The Opening create component in the VisualARQ Grasshopper plugin does nothing useful today. It has inputs for a host, an insert point and opening options, and an Opening output. But it has no constructor giving it a name, category and subcategory, and it never builds an opening. Its icon also comes from a different resource helper than the sibling components use.

It should behave like Door create. Given a host (or the empty host), a point and options, it should put an opening in the document and return it. If setup fails, it should report the VisualARQ error and leave nothing behind.

Right now GhVaOpeningCreate only declares its GUID and exposure, registers its inputs and the Opening output, and loads its icon through Native.GetResourceBitmap. With no constructor, Grasshopper has no name, nickname, description or tab placement for it. With no SolveInstance, the host, point and option inputs are never read and nothing is produced. GhVaDoorCreate is getting the same treatment now, so I follow its shape closely. The constructor sets "Opening" under the "VisualARQ" tab in "07.Opening". SolveInstance reads the host through GetDataProduct, and the point and option through DA.GetData, returning early if any of them is missing. It then adds a "VaDbOpening" object to Tibo.Database.Active and calls Module1.ConfigureOpening with the raw VaDbProduct pointer, the host id, the point and the option. That pointer cast is why the method has to be unsafe.

If the status is not eOk, I mark the new object Erased so no half-built opening is left in the database. I then call AddVisualARQError and output nothing. On success I call SetDataProduct with the new id. The icon moves to Module1.GetResourceBitmap to match the door component. I also need using Rhino.Geometry for Point3d. Whether Module1.ConfigureOpening already exists with that signature still needs a look.

A test should pin down three things: a valid host, point and option yield an opening; a failing configuration erases the object and raises an error; and a missing input produces no output.